Two notification tests in this test fixture each set up the same Android platform registrations inline: a singleton Context and the notification integration. Keeping two copies means any change to how the reminder's platform is wired has to be made twice, and the copies can drift apart. Define that wiring once, so both tests share it and state plainly what the reminder depends on.

Right now the fixture has a `platform` field of type Action<Container>, and RegisterDIAssets probably applies it to the container. Two tests, SettingTheNotificationTimeSchedulesTheAlarmAndADueTaskMakesTheReminder and ATokenWithoutAnEmailIsSignedOutSoSigningInWithThatTokenSchedulesTheReminder, each assign an identical lambda to it before calling SetUpContainerWithCurrentOrganization. That lambda registers Android.Content.Context as a singleton ContextWrapper and INotificationIntegration as a singleton NotificationIntegration. The duplication is the only problem. Nothing in how either test behaves is wrong.

I'll lift the lambda into a static readonly Action<Container> on the fixture, with a short doc comment saying it is the Android notification wiring the reminder uses. Each test then just assigns that field to `platform`. I could instead add a helper method that sets `platform`, or register these services in RegisterDIAssets for every test. But other tests probably rely on `platform` staying unset, so I keep the opt-in per-test assignment. A static delegate is fine here because it captures no state: it only registers against the container it is handed, so sharing one instance across tests changes nothing. The registrations and lifestyles must stay exactly as they are so both tests resolve the same services. No test needs to change beyond this. The existing two tests already cover the wiring, and they should still pass unchanged.